The batch force-import code in the OMBatch controller is hard to read and review. Its locals have meaningless names such as num, num1, num2, str, str1, empty, empty1, empty2, nums, nums1 and lists. It also carries leftovers: a station ID read that a branch never uses, a list that is built and never used, a redundant array alias, and a convoluted boolean condition. I want these methods to use descriptive names and drop the dead pieces. Import, force, delay and failure reporting must behave exactly as they do now, so the logic can be maintained safely.

The import entry point has two branches that open a CSV dialog. In the first branch, the code reads iOMDocInstance.OMOnlinePara.nStaID into a local and then apparently never uses it. I still need to check the rest of that branch to confirm nothing refers to it. The second branch, after UnForceAllConfirmationForUser, reads the same value into num. It names its dialog openFileDialog1 and checks that the chosen file name contains "_root_" plus that number plus ".csv". These are sibling scopes, so the second branch can simply use nStaID and openFileDialog. The unused read in the first branch can go.

ImportThreadFun has the worst names. str holds the load error from LoadBatchVarsFromFile, empty1 the parse message, empty the per-batch parse message, and num and empty2 the delay and delay variable name from GetNextBatchForceVars. lists maps each batch to its delay, nums and nums1 collect failed offsets, and num1 is the running start index. I want to rename these to loadMsg, parseMsg, batchMsg, delay, delayVarName, batchDelays, failedOffsets, failed, allBases, total and start, and the loop variable to batch. That makes it readable that the service gets the whole total plus each batch's start offset. Inside the while loop, oMBatchVars1 is allocated every iteration and never read, so I drop it. Declaring delay in both the while body and the foreach body is fine, because those blocks are siblings and not nested.

In the error branch, the split lines are copied into a second array variable just to iterate it. Iterating lines directly does the same thing. String.Split never returns null, so the null check and its else branch can probably never run. I'm leaving that structure alone, though, because this work is about names and should not change control flow.

In GetFailedVarsInfo, I rename strs, str, count and str1 to infos, summary, succeeded and name. The signal-type test is written as `a || b ? true : c`. By precedence that means `(a || b) ? true : c`, which equals `a || b || c`, so I rewrite it as a plain three-way OR. This keeps the same truth table for real_signal, int_signal and bool_signal.

I am deliberately not touching the behaviours the comments describe. The document is still fetched with true before each batch. Batches still replay in the Dictionary's enumeration order. The app-mode check still runs after each batch, and Thread.Sleep still waits delay times 1000 on the calling thread. The ".Value"/".Status" choice still depends on whether the offset equals the first element of OMBaseList. The message strings stay byte-for-byte the same. The parsedBases null check still happens before forcing. No other files need to change, since every rename is to a local variable or parameter-free local inside these methods.

A test should pin down that output is unchanged. Using the batch sizes from the comments, 50 and 30, BatchForceVars should receive start indices 0 and 50 with a total of 80. With 3 failed offsets, the summary should read that 80 variables were forced, 77 succeeded and 3 failed, followed by the failed-variables suffix. A signal-typed failed offset should get ".Value" when it matches the first OMBaseList element and ".Status" otherwise. A load error containing newlines should produce one list entry per line after the error header. In the second import branch, a file name without the "_root_"+station suffix should still take the else path.